The live timeline's mode names read like buttons rather than states, and that makes the timeline code hard to follow. "Off" sits right beside the separate "timeline on" setting. "Record" and "Play" look like commands, yet they describe what the session is doing now. Next to the on-screen labels ("기록 끝", "멈춤") and the start/stop calls, it takes a second look to tell whether a check means "is recording" or "start recording". The modes should be named as states (nothing happening, recording, playing). What the timeline panel shows and does must not change.

In the main window, the timeline code switches on LiveSession.TimelineModes in four places. ShowTimeline reads live?.TimelineMode, falling back to Off when there is no live session. It shows the panel when settings.TimelineOn is set or the mode isn't Off. It shows the track row only when the mode is Off, hides the secondary button during Play, and paints the note with the "Danger" brush during Record. OnTimelinePrimary starts a recording from Off and finishes one from Record. OnTimelineSecondary cancels when the mode is Record and otherwise starts playback. OnTimelineTick stops the timer and refreshes the panel once the mode is no longer Play.

The trouble is the member names. Off collides in meaning with settings.TimelineOn: the expression "TimelineOn || mode != Off" reads as though both talk about the same switch, but one is a user preference and the other is the session's current activity. Record and Play read as imperatives, and they sit next to calls like StartTimelineRecording and StopTimeline, so "case Record" looks like an action rather than a condition. I want the enum to describe states, so I'll rename the members to Idle, Recording and Playing in LiveSession and update every use.

I considered two alternatives. One is to keep the names and add comments. Another is to split the mode into separate "is recording" and "is playing" flags. Comments don't help at the call sites where the confusion happens. Two flags would allow an impossible state where both are true, and would lose the switch statements this file already leans on. A plain rename keeps the three-state shape and the exhaustive switches, and changes nothing at runtime as long as the member order stays the same.

That last point needs care. Idle must stay the first member, so that default(TimelineModes) and any zero-initialised field still mean "nothing happening". I also need to check whether the mode is ever written out by name, for example in saved settings, in logs used as data, or in any serialisation. If it is, existing data would stop parsing. I believe the mode is only held in memory on the live session, but that still needs a look. The null-live fallback in ShowTimeline becomes Idle, so the panel keeps hiding when there is no session and the setting is off. Beyond this file, LiveSession itself and any tests that name these members have to be updated. Other windows or the remote-control side may reference them too; the compiler will find those.

Tests should pin down that behaviour is unchanged:
- With no live session and the setting off, the panel is collapsed.
- When idle, the track row is visible.
- While recording, the note uses the danger brush and the buttons read "기록 끝" and "취소".
- While playing, the secondary button is collapsed and the primary reads "멈춤".
- The tick handler stops its timer as soon as the mode leaves Playing.

A check on LiveSession should also confirm that a fresh session starts out Idle.